The service host tests only cover the plain paths: POP3 mail reaching the internal server and outgoing mail reaching the smart host. Much of what administrators rely on is untested:

- the incoming, connection and session logs on disk
- the notice to the sender when a recipient is refused
- deleting or freezing queued messages from the configuration tool's out-queue window
- unroutable and oversized mail handled as the account says
- a saved configuration change taking effect without a restart
- remote start and stop of a session

Bugs here go unnoticed, so these behaviours need end-to-end tests against the real service host.

StartHost writes a fixed PMailGat.ini today. It holds one [Options] block, one POP account line with a hard-coded tail of account settings, and two recipients. Only strExtraIni lets a test add anything, and only at the end. A test cannot turn on logging in [Options] or change the account's size limit and unroutable handling. So StartHost gets two more optional arguments: strOptions, which goes inside [Options], and strAccountOptions, which replaces the account tail. The current tail stays the default, so existing tests keep the same configuration.

Notices to senders and recipients need the notification templates in the configuration folder. In a real setup the configuration tool places them, copying the English *En.txt files to their plain names. StartHost has to do the same before the host starts. Without that step any test that waits for a notice would fail for reasons unrelated to the behaviour under test.

The outgoing settings were built inline in one test. Several tests now need them, so I move them into an OutgoingIni helper that picks a free listen port. The port is then read back from the configuration that AllowOutgoing returns, not from a local variable. For the delete/freeze test I point the smart host at a free port where nothing listens, so both messages stay queued. I then write the delete and freeze requests the way the out-queue window does. The test checks that the deleted message's sender gets a notice through the internal server, that the queue drops to one message, and that the remaining message is frozen. The test finds messages by P_MessageSubject.Trim(), which suggests the stored subject carries leading whitespace. That probably also explains why the silent-drop prefix check in the service misses such subjects, so it should compare against the subject with leading whitespace trimmed.

The unroutable/too-big test sets a 1 kB limit. It expects the unroutable message to go to anna, the recipient who takes unroutable mail, with "[Man.Distr]" in the subject. It expects bob to get a notice without the oversized body, and two bounces to reach sender@outside.test through the smart host. The refused-recipient test gains a similar check: anna gets a notice naming nobody@outside.test, and the message finally leaves Pmg_OutQ.xml. If it lingers, the failure text includes the queue log and the queue file.

The reload test does what the tool's save does: it writes a new recipient and signals the change. It waits for the GEN_Config_Read/GEN_Config_Update log line, then checks that carl's mail is routed. The start/stop test needs a session that lasts long enough to interrupt. For that the fake POP3 server gets a PRetrDelayMs delay before each RETR answer. The test asserts that at least one message arrives, that stopping clears PSessionInProgress, and that fewer than all four messages arrive. It also checks that the SESS_RequestStop text appears in the info log, matching only the part before its first placeholder.

Each test starts and stops its own host, so shutdown must end all background work. Today shutdown waits for the task locks and stops the timer. The out-queue dequeuing probably keeps running beyond that, which could let one test's queue work leak into the next. I'll add OutDeQStop to the stop path right after the wait on the task locks. The inbound test also has to pin down the log files: exactly one Connect* file, an Incoming* file mentioning "second", and PmgLog* files containing "Routed to bob@firm.test".